World-generation code is cluttered with explicit double casts on InertFloat tile data and fully qualified Riverheim.Util.Debug.Logger calls. This makes comparisons and arithmetic hard to read. The goal is plainer expressions that keep the generated worlds exactly the same.

In LandmassUtility, the coast-trimming loop casts tile.Data(distanceTransform) to double before comparing it with (1 + variance * noise.Sample(tile.Center)) * threshold. The ocean flood fill logs through the fully qualified Riverheim.Util.Debug.Logger.LogError when tiling.Count > 0 and openQueue is empty. The same patterns appear in the rivers, splats, erosion, distance and biome code. Now that InertFloat converts implicitly to double, I can drop the casts. I can also shorten the logger call, probably via a using directive or an import in scope that I still need to check in this file.

The removed cast has to be redundant and must not change which overload runs. If InertFloat also defines its own comparison operators, the comparison semantics could shift. I need to confirm it compares as double here. The threshold check is >= with continue, so tiles at exactly the threshold stay land. A test should fix the land/ocean mask for a seeded tiling before and after the change, and confirm the "landmass doesn't contain any ocean at bounds!" message still fires for a tiling with no bound ocean.